In the Excel-to-image code, some local variable names are hard to follow. In the row-height routine the two fonts are called `f1` and `f2`, which does not say which is the Aspose cell font and which is the System.Drawing font. In `ToImage`, the counter `hasPage` reads like a yes/no flag, but it is a running count of pages. Please rename these so the code is easier to read. Behaviour must not change.

In the loop that fits row heights, each non-null cell's Aspose style font is read into `f1`. It is turned into a System.Drawing font `f2` by `getFont`, measured with `getTextSize` whenever `StringValue` is not empty, and then disposed. The names give no hint that one font belongs to Aspose and the other is the drawing font used for measuring and disposing. I'll call them `cellFont` and `font`. That keeps both the origin and the measure-then-dispose sequence clear without longer type-style names. The `Dispose` call has to use the new name too. It stays outside the empty-text check, so every font that gets created is still released.

In `ToImage`, `hasPage` counts pages across sheets. Each `SheetRender` page bumps it, and when it equals `index` that page gets rendered. Calling it `hasPage` makes it sound like a boolean. `pagesCounted` says what it really holds: how many pages come before the current one, so the comparison with `index` reads as intended. The same name has to be used in the declaration, the equality check and the increment. These are local renames only, and no other file should refer to them. The existing tests for row sizing and page lookup (first page, a page in a later sheet, an out-of-range index) should pass without changes.